The Rachio driver always talks to the fixed cloud API address, so it cannot be pointed at a local stub or test server without rebuilding. The base URL should be overridable through the RACHIO_API_URL environment variable, falling back to the built-in address when it is unset. Webhook event loading also has to compile against the reshaped summary type.

Today the device hands cBaseUrl straight to http.Link, with port 0 and no user agent, before adding bearer authentication and loading the device. There is no way to redirect traffic for testing. I'll read RACHIO_API_URL and coalesce to cBaseUrl. An empty-but-set variable would not fall back and would probably make the UriBuilder in SOLNOTECHttp.Link fail, so that is worth keeping in mind. A configuration attribute could serve too, but the installer should never see this, so an environment variable fits better. Port 0 stays, so whatever port the override URL carries is kept.

Separately, ObjectSummary now exposes Name and Id (capitalised), and Id is apparently no longer a string. So loadWebhookEvents must use Name for the console listing and for matching against cRequiredWebhookEvents, and Id.ToString() for the returned list. I should check that Id's string form matches what the webhook registration call expects. A test should pin down that an unset variable leaves requests going to cBaseUrl, that a set one routes to the override, and that matched event ids come back as strings.